Each public Google Play Games call in GPGScript (unlocking an achievement, reporting a leaderboard score, showing the leaderboard or achievements UI) repeats the same "if authenticated, do it, otherwise sign in" block. This duplication is noisy and easy to get wrong when calls are added or edited. Please tidy the class so the check is written once and each call site stays short. Behaviour must not change.

Right now UnlockAchievement, AddScoreToLeaderBoard, ShowLeaderboardUI and ShowAchievementsUI each test Social.localUser.authenticated. If it is true they make their Social call. If not, they call SignIn() and do not retry the original action. Four copies of the same branch hide what each method actually does, and a future method could forget the else branch.

I'll add one private static helper that takes a System.Action and holds the single authenticated check. It runs the action or falls back to the existing else branch, which stays at the bottom of the current ShowAchievementsUI body. The parameterless UI calls pass as method groups, and the two report calls become lambdas that capture id, leaderboardId and score. The report-failure Debug.Log in the achievement callback stays the same. I'm not adding a queue-and-replay after sign-in. That would change behaviour, and a refactor shouldn't do that. A test, likely through a mocked Social layer, should check that each public method makes its call when authenticated, and that it only signs in, without making the call, when not authenticated.